When a crew leader disbands their crew, the join-or-form crew panel appears only if the server does not report success. After a successful disband it never shows. A separate problem: after uploading a new crew avatar, the widget can keep showing the old image. The join panel should appear after a successful disband, and the new avatar should appear right after upload.

MCrew_Unity_disband_crew reads "success" from the server reply. It opens PanelTypeCrewJoinOrForm with "1" only when that value is not "YES". A comment even says the panel opens only on failure. So the condition is inverted. A leader whose crew is gone is left on a stale crew view, and a failed disband sends them to the join panel. I'll make the condition check for "YES" and drop the misleading comment. A failed disband then simply leaves the panel alone. A test should cover both cases: "YES" opens the join panel, and anything else does not.

For the avatar, the upload callback asks GameManager.GetImage for the new path using only two arguments. The new path might match the old one, so a cached copy is probably returned. Another caller passes a third boolean and a default name, so GetImage has an optional flag. I'll pass true, which probably forces a fresh fetch; its exact meaning still needs a look. After that, ImageLoaded should receive the new texture.